When lines of a purchase invoice are updated, the header figures do not come out as expected. The header should be calculated the same way as any other purchase invoice header, working from the total of the lines with their VAT. The subtotal it shows should be the plain sum of the line subtotals. The line-update path needs this pair of totals so that the header stays consistent with the lines it summarises.

Today `CalcularCabeceraFinancieroFacCompra` takes `ptotalIVALineas` and one other amount, `pSubTotal`, and uses `pSubTotal` both as the base for the header calculation and as the subtotal it returns. Its own comment notes that, unlike the sales version, the purchase base is computed from the net amount only. The line updater has two distinct figures: the total of the lines with VAT, which should drive the calculation, and the sum of line subtotals, which should be displayed. A single parameter cannot carry both.

I don't want to change the existing function's signature or logic, because other purchase-invoice code probably depends on it. Instead I'll add a thin wrapper for the updater. It calls the existing function with the lines' total in place of `pSubTotal`, passing the discount, VAT, RE, RF, prompt-payment and IRPF percentages through unchanged. It then overwrites the "SUBTOTAL" cell of the first row with the real subtotal, formatted with "#,##0.00". I'll only touch the row if the table has one, so an empty result doesn't throw. The updater's call site still needs a look so it uses the wrapper.

A test should check two things. First, SUBTOTAL equals the formatted subtotal passed in. Second, every other column matches what `CalcularCabeceraFinancieroFacCompra` returns when given the lines' total.